Several parts of the SMART reporting code give wrong results or crash. The failing-attribute list loses hits, because each new failure overwrites the last one while passing attributes advance the count. The text log throws if a drive lacks any of the attributes it reads, such as power-on hours or temperature. Error-log LBAs drop the top four bits of bits 24-31. The error-log classifier reads a member instead of the header passed to it, and both error-count loops can index past the entry array. Reports should list every failure, tolerate missing attributes, show full LBAs, and never overrun.

In the routine that collects failing attribute IDs into bAttri, a hit is written to bAttri[bCrErrNum], but bCrErrNum is not advanced there. The only increment sits at the end of the loop body. Branches that record a hit and then `continue` skip that increment, so the next hit overwrites the same slot, while passing attributes do move the counter forward. The result is a list with gaps and overwritten entries. The existing comments even describe this behaviour. I want the counter to advance exactly when an ID is recorded, so I post-increment at every write and drop the trailing increment. Other product types then never touch bAttri, which the comment states, and they no longer consume slots for nothing. A test should feed several failing attributes and check that each appears once, in order, at the front of the array.

The log-text builder indexes AV with this.GetAttributeIndex(id, ref AV) directly. GetAttributeIndex returns -1 when the ID is absent, so any drive without 0x09, 0x0c, 0x04, 0xc2, 0xbf, 0xc7 or 0xc1 makes the whole log throw. I could wrap each read in its own check, but there are around ten reads, and 0xc1 is read three times. A small private helper that returns the raw bytes, or six zero bytes when the ID is missing, keeps each call site a single expression. The highest offset used is 4, read as a 16-bit value, so bytes 4 and 5 must exist. Six bytes covers that. A missing attribute then shows as zero, which is an honest default for counters and temperatures in a text report. A test should build an AV array with none of these IDs and confirm the log comes out with zeros and no exception.

In the error-log parser, ErrorLBA takes bits 0-23 from TaskFileData[3], [5] and [7], then ORs in TaskFileData[4] masked with 0x0F at bit 24. The Japanese comment says only four bits of that byte are used. That holds for the 28-bit device/head register layout, but this byte feeds bits 24-31 here, so masking discards real address bits. I drop the mask and shift the full byte. A test entry with TaskFileData[4] = 0xAB should yield an LBA whose bits 24-31 are 0xAB.

Both error-count loops cap Max_Err_Cnt near 255, which does not tie it to the stSEL array actually passed in. The first cap also uses `> 256`, so 256 itself slips through. If stSEL is shorter than the reported count, the loop runs off the end. Rather than reason about each caller's array size, I add a second clamp to stSEL.Length right after the existing cap in both places. The loop bound then comes from the data in hand.

The classification routine reads stSLH.ErrorCount, a member, even though it receives stSHL as an argument. The comment inside the loop already flags this. The count should come from the argument. Otherwise a caller that passes a fresh header gets a count left over from some earlier state. I switch to stSHL and replace that comment with one that describes the blEnable filter. I still need to check whether anything else relies on stSLH being read here. Probably nothing does, but it needs a look.

Tests should also cover an error count larger than stSEL.Length, which should classify every entry and stop without throwing, and a case where the member and the argument disagree, with the argument's count winning.